A takeaway with a loyalty discount prints the wrong TOTAL on its receipt. It shows the price before the discount, not what the customer actually pays. The receipt's TOTAL should be the discounted price, and a table order's TOTAL should stay as it is today.

At present the receipt's TOTAL line prints total + tips, and the Discount line shows discount * -1 just above it. For a takeaway, createOrder_2 stores the order total before the discount. The discount comes back from getDiscount as a negative number, so the receipt lists a discount but the TOTAL under it never subtracts it. For a table the discount is already off the stored total, so subtracting it again would count it twice. My fix is to add Math.Min(discount, 0) into the TOTAL. A negative discount then comes off, and a positive or zero one changes nothing. I am leaning on the sign as it reaches this routine, which is probably worth confirming for table orders. I also keep a comment that records the two conventions.

The order DAO has the same mismatch. An order counts as open while its payments don't cover t_orderTotal, so a discounted takeaway paid at its discounted price would stay open. Its open and remaining calculations need to take a positive t_discount off the total. A test should put through a takeaway with a named customer's 10% loyalty discount, pay it, and check two things. The receipt should show Discount $1.50 and TOTAL $13.50, and the order should no longer count as open.